In TextBlockEx the selection highlight is broken in a few ways. A new control with the default selection brush paints no highlight until someone sets SelectionBrush explicitly. Changing SelectionOpacity recomputes the selection but does not change how transparent the highlight looks. With IsSelectingWords on, a plain click with no drag seems to be treated as a range, so it widens to a word. The wanted outcome: the default brush paints with the default opacity, opacity changes show up at once, and a collapsed selection stays collapsed.

Today the painted brush lives in _selectionBrush, and only SelectionBrushChangedCallback fills it, by cloning SelectionBrush and applying SelectionOpacity. A property-changed callback never fires for a default value, so a control that keeps the frozen default brush leaves _selectionBrush empty. SelectionOpacity is registered with SelectionChangedCallback, which rebuilds Selection from scratch but never rebuilds the clone, so the opacity the user sets is ignored. I will register SelectionOpacity with SelectionBrushChangedCallback instead, since that is the code that already applies opacity. I will also add a constructor that runs the callback once for the default brush. The other option is to build the brush lazily at paint time, but that spreads the work across two places. I need to check that SelectionBrushChangedCallback reads SelectionBrush and SelectionOpacity from the control and not from the event args, because a freshly built DependencyPropertyChangedEventArgs carries no values. The doc comments on SelectionChangedCallback, _selectionBrush and SelectionOpacityProperty need updating to match.

The word-selection guard checks start != end. On TextPointer this is probably a reference comparison, so two separate pointers at the same offset count as different, and a collapsed selection gets snapped out to word boundaries. Using start.CompareTo(end) != 0 compares positions, which is what the comment about dragging between words intends.

Tests should check three things. A newly constructed control has a non-null painted brush whose Opacity is 0.4. Setting SelectionOpacity changes that brush's Opacity. With IsSelectingWords true, equal start and end positions from different pointer instances leave the selection empty.